The count of 50 levels is hardcoded as a literal all over the game. GameData sizes its level high-score and level-star arrays and bounds its save and load loops with it, and the level editor, the pass-level screen and the level selector each repeat the same number. Changing the number of levels means hunting down every 50 and hoping none are missed. A mismatch would index past the arrays or silently drop progress. The level count should be defined once, so that persistence and UI always agree.

Right now GameData allocates levelHiScoreList and levelStar as SecureInt arrays of length 51, so levelID can index them directly. Load and Save loop up to 50 inclusive. The high-score loops start at 1, while the star loops start at 0, so the levelStar key for index 0 is also read and written. Other screens carry their own copies of 50: the level editor rejects ids at or above 50, UIPassLevel clamps the next level to 50, and UILevelSelector derives its page dots and last page from 50. Nothing ties these together.

I'll route all of them through a single GameLogic.levelCount, in the same way I'm naming other gameplay numbers such as maxSuperPower, cellHeight and rebuildLevelTime. That keeps the tuning values in one place. I considered deriving the count from the array length, but the arrays are themselves sized from the count, so the constant is the real source. The arrays become levelCount + 1 long, which keeps the 1-based indexing and the extra slot at 0. The loops keep their current start points and the inclusive upper bound, so the PlayerPrefs keys stay the same and existing saves still load. The doc comment that says only 1 to 50 are loaded and saved still quotes the old number, so I should reword it to refer to the level count.

Although levelCount is used in field initializers, it need not be a compile-time const, because C# initializes GameLogic's statics before GameData first reads them. I still need to check how it is declared. A test should set the count to 50 and confirm that saving and reloading round-trips every levelHiScore and levelStar key, including levelStar0. It should also confirm that the selector's page count and the pass-level clamp come out the same as before.